Importing a position list from an XML file wipes the existing markers from the preview before the file is read. If the read fails, the user loses the markers on screen even though the list itself is kept. Separately, inserting at position 0 into a non-empty list fails. Import should leave everything intact on a failed read, and inserting at the front should work.

In the import handler, after the user confirms with Yes, the code iterates over a snapshot of pList, calls RemovePicBox on each box, and only then calls DataContract.ImportFromXml. If that call throws, the catch only reports the error, so the markers are already gone while Properties.Poss still holds the old list. The preview and the data no longer agree. I'll move the import to the top of the Yes branch so a failed read throws before any marker is removed. The removal loop still has to run before Poss is replaced, because RemovePicBox renumbers against the current data, so I keep that order and change only where the read happens. I'll also fix the comment to match. A test should feed in an unreadable file and check that the marker count and Poss are unchanged.

InsertPList takes pList[index - 1] whenever pList.Count > 0. With index 0 and a non-empty list, that reads index -1 and throws. I'll require index > 0 as well, so any insert at the front falls back to the preview centre, the same as with an empty list. A test should insert at 0 into a populated list.